The UI test helper answers each modal box synchronously, inside the same tick that finds it. An answer that opens another modal box, such as a sheet properties dialog whose colour button opens a colour picker, can't be answered. The helper should handle such nested modal chains so those dialogs can be tested.

The loop over open forms skips boxes that are not modal, not visible, or already in Answered. For each new one it records the text in Said, reading the private msgbox_text field when there is one. Then it either sets DialogResult to OK or calls the next queued answer directly. Because the answer runs inside this tick, an answer that clicks a button which opens another modal dialog blocks in that dialog's message loop while the tick is still running. The tick is then probably not re-entered to answer the inner box, so the chain hangs.

I will turn both branches into one Action(Of Form), with the default OK as a lambda, and post it with box.BeginInvoke. The tick then returns first, and the nested box is found by a later tick. A test should chain a properties answer that clicks the colour button with a queued PickColor answer, and check that the colour is applied.